The grid's print-to-file and print-to-stream paths still pass the old Binary and Text format names when saving the rendered print document. Those names no longer match the print library's format enumeration, which the grid is being brought in line with. Saving should keep working: binary output when binaryFormat is requested, text output otherwise.

Both save routines build a C1PrintDocument through RenderSourceTree, return false if it comes back null, and then call Save. The target is a file name in one and a stream in the other. The format argument comes from the binaryFormat flag: Binary when true, Text when false. The BeldaTorFormatEnum members for these formats are now named C1db for the binary document and C1d for the text one, so the old names have to be swapped for the new ones. The related edits elsewhere show the grid being moved onto a renamed API, such as the filter editor interface and the dropdown editor base class, and this looks like the same kind of work. I'll map Binary to C1db and Text to C1d in both places. Everything else stays as it is: the HaveSomethingToPrint check, the null return, the return true, and the finally blocks.

I don't want to add an extra overload or a conversion helper. Two ternaries don't justify that. It's still worth searching the project for any other use of the old members, such as other export paths or designer code, because these two calls are probably not the only ones. A test should save to a file and to a stream once with binaryFormat true and once with false, and check that each result loads back in the expected format.